The main player window's designer still uses default control names such as treeView1, treeView2, comboBox1/2/3, button1 and toolStripMenuItem2, and the exit menu item calls a handler with the generic name ToolStripMenuItem_Click. Anyone reading the download, course-tree or "我的讲堂" tab code has to look up which of these is the class list, the year filter, the partition filter or the cancel-download button. I want each of these controls and its event handler named for what it does. Runtime behaviour, layout and text must not change. This is a readability cleanup for people working on the form.

Today the form's InitializeComponent builds the course tree on the first tab as treeView1 and the lecture-hall tree on the second tab as treeView2. The three combo boxes on that tab are comboBox1 (class list, bound with DisplayMember "CourseName"), comboBox3 (the left, year filter) and comboBox2 (the right, partition filter). The download panel's cancel button is button1. The File menu entry for the course center is toolStripMenuItem2 with handler toolStripMenuItem2_Click. The exit entry is wired to ToolStripMenuItem_Click, which reads as if it serves every menu item. None of this is a bug, but the reversed numbering of comboBox2 and comboBox3 in particular makes the filter logic easy to misread.

My plan is a straight rename. I will use treeViewCourses, treeViewLectureHall, comboBoxClass, comboBoxYear, comboBoxPartition and btnCancelDownload. For the two menu items I will follow the existing Chinese-named pattern that 文件ToolStripMenuItem and 退出ToolStripMenuItem already use, so the course-center item becomes 课程中心ToolStripMenuItem and the handlers become 课程中心ToolStripMenuItem_Click and 退出ToolStripMenuItem_Click. I prefer this to inventing an English menu name, because it keeps the menu fields consistent with their siblings. I also considered renaming only the fields and leaving the handlers alone. That would leave names like button1_Click pointing at a control that no longer exists under that name, so the handlers follow their controls.

Within the designer file, each rename touches the field construction, the Controls.Add calls on tabPage1, tabPage2 and groupBoxDownload, the property block and its comment header, the Name string and the event subscription. Location, Size, TabIndex, Anchor, ImageList and DropDownStyle stay exactly as they are, so layout does not move. I am deliberately leaving imageList1, progressBar1, tabPage1 and tabPage2 alone. Code elsewhere compares tabControl1.SelectedTab.Name against "tabPage1" and "tabPage2", and renaming the pages would silently break those string checks.

Everything outside the designer has to follow. That means the field declarations, the font setup for the course tree, and the enabling and hiding of the course-center menu item. It also means the download completion callbacks that hide the cancel button and reshow the tree, and the tab-switch logic that clears the partition combo's DataSource. The lecture-hall code that fills the class combo and clears and populates the second tree has to change, as do the year and partition SelectedIndexChanged handlers and the tree MouseDown handlers. Helpers named after the old control, such as initComboBox3 and setComboBox3DefaultValue, should become initComboBoxYear and setComboBoxYearDefaultValue so the naming stays coherent.

The compiler will catch any missed field or handler reference, but it will not catch string uses. I still need to check whether any code looks controls up by their Name string, for example through Controls.Find. I also need to check whether a .resx for the form carries entries keyed by the old control names, because those would become orphaned or stop applying. The toolbar is another spot worth a look while I am in there, since parts of it are addressed by position in Items rather than by name. Those lookups are just as fragile as the numbered control names, and they are best made to refer to named fields where such fields exist.

Verification is mostly a clean build plus a click-through, because behaviour should be identical. The pass should confirm that File > 课程中心 and File > 退出 still fire and that cancelling a download still prompts and hides the panel. In the course tree and lecture-hall tree, clicking nodes should still open content. On tab two, changing the class, year and partition combos should still reload the categories and the curriculum or activity list.